The "copy quota items to identical bill items" dialog gets its current document through the old action model's active editor. When the active editor isn't a Document, it gets null, and callers fail on their first member access. The dialog should take the document from the application workspace's active document workspace, so it works however the editor is set up.

Right now the form keeps an _ActionModel field of type ActionModel. The document property returns _ActionModel.ActiveEditor cast with "as Document". The field's assignment is outside what I have open, probably in the constructor. A comment on the property already says the result is null when the active editor isn't a Document, and that the callers above then fail on their first member access. The editor abstraction is the wrong source here. What the form needs is the active document, and the application workspace offers that through ActiveDocumentWorkspace.Document.

I'll change the field type to IAppWorkspace and initialise it from Global.AppWorkspace. The property then reads ActiveDocumentWorkspace.Document as Document. I'm keeping the field name so the rest of the form compiles unchanged. Any constructor or caller that still passes or assigns an ActionModel needs a look. ActiveDocumentWorkspace may be null when no document is open, and the "as" cast can still give null. A test should open the dialog with a document active and check that the property returns that Document.